The BuildingType enum is being unified: the "no building / anything may be built" sentinel is now BuildingType.None, and legacy names such as Invalid no longer exist. QueueTaskWidget still compares against the old sentinel, so it breaks the build and no longer detects unrestricted cells for its recommendation.

QueueTaskWidget picks a recommended cell when suggesting construction. It takes the empty cells that have no live timer. For each one it looks up the place component and accepts the cell if its ExactBuilding is BuildingType.Invalid, meaning any building may go there, or if level 1 requirements for that fixed building are satisfied. Across the codebase, callers are moving from a mix of sentinels (Invalid, Undefined, EmptyBuilding) to a single BuildingType.None. The other widgets and CheckCellAvailable now use None for that case, so this comparison has to use None too, or a stale member would keep it from compiling.

I'm only changing the sentinel and the comment that describes it. The first-choice logic and the requirement check stay the same. A test should pin down two things: a cell with ExactBuilding == None is accepted without a requirements check, and a fixed-building cell is accepted only when its level 1 requirements are met.